The services that run commands resolve from the DI services manager should all share one Revit transaction manager. Commands such as GenerateInsightX could otherwise work against separate instances, so transaction state would not be coordinated. Each resolution should return the same object.

Run commands get their dependencies through DiServicesManager.Instance.TryGetService once DiServicesManager.RevitUIApp is set. I want to be sure that each lookup of RevitTransactionManager returns the same object, not a fresh one. Otherwise GenerateInsightX and any other service holding the manager may open or track transactions on their own. The cleanest fix is probably to register the manager once, with a single lifetime, in the container. Having each command build or cache its own would spread the rule around. The registration code still needs a look to confirm how it is set up today.

The test has to mirror real startup. It sets RevitUIApp from a UIControlledApplication over Host.Open() before any lookup, because the container likely depends on it. It then resolves GenerateInsightX to show that the command graph builds at all. Finally it resolves RevitTransactionManager twice and asserts with Assert.Same that both are one instance, which pins down the shared lifetime.